In the smith forge screen, the check over a drawing's forge materials only counts the last material, and the per-material check seems to start out as "not shown". The follow-up step should run only when every material in the list passes.

In Smith_Forge, the loop over _currentDrawing.ForgeList passes the same isShow variable as the out argument to UpdateForgeGoodsByIndex on every pass. Each call overwrites it, so after the loop isShow holds only the last entry's result, and the `if (isShow)` branch ignores every earlier entry. I will give each call its own local result and AND it into isShow, which starts at true. That makes the outcome "all entries pass", and an empty list still leaves it true. Folding the flags together with a running AND is the smallest fix. It leaves the per-entry UI updates in UpdateForgeGoodsByIndex untouched.

Inside UpdateForgeGoodsByIndex, the local isShow starts at false. The rest of that function probably only clears the flag when an entry fails its check and never sets it back to true. If so, every entry reports false, so I will start it at true. I still need to read the rest of that method to confirm this. A test should cover a list where only a middle entry fails, which must suppress the branch, and a list where every entry passes, which must trigger it.